Stopping a presentation doesn't work reliably. The audio halts, but the playback loop may keep running and the view still reports it is playing. Separately, the search filter hides entries that fail the label match condition even when the search box is empty. Stopping should end playback cleanly, and an empty search should list everything.

In the stop branch I call `_audioPlayer?.Stop()` and `_ctsPresentation?.Cancel()`, but I never reset `PlayingPresentation`, so the UI keeps showing the playing state. The start method gets its token from `GetCancellationToken()` rather than from `_ctsPresentation`. That helper probably hands out a token that is not tied to the source the stop branch cancels, so the background `Task.Run` loop never sees the cancellation. I'll read the token straight from `_ctsPresentation` so stop and start share one source. The null-forgiving operator assumes `_ctsPresentation` is always created before playback starts. I still need to check every caller to confirm that holds, and whether `GetCancellationToken` has other users that depend on its behaviour. I'll also set `PlayingPresentation = false` at stop time so the flag doesn't wait on the loop to clear it.

In the search filter, when the label-match branch doesn't apply, the lambda returns `false`, so those items vanish even with no search text. Returning `string.IsNullOrEmpty(text)` keeps them in an unfiltered list and still hides them during a real search. Tests should cover three things: stopping cancels the running loop, stopping clears `PlayingPresentation`, and an empty query returns every item, including ones that skip the label check.